When a tag's or dynamic vector's group path uses single forward slashes, such as "C:/Data/Plant.hda" or "folder/Plant.hda", the editor fails to match it to the open document. Only paths with backslashes or a doubled "//" get their last segment taken. Every other group value is compared whole against the document name, so these tags are missed. Group paths with single forward slashes should match the document the same way backslash paths already do.

Wherever the code reads CommUri.Group, it strips a path down to its last segment before comparing it with the document name. It does this in the loops over tags and dynamicVec here, in the DataText handling elsewhere, and in the regularExpr handling. The split already runs on both '\\' and '/'. The guard before it, though, checks Contains("\\") or Contains("//"), so a string with only single forward slashes never reaches the split. The existing comment admits the mismatch. The fix is to make the guard test a single "/", which matches the characters the split uses. I'm not rewriting this as an unconditional split or a shared helper: an unconditional split would give the same result, since a string without separators splits to itself, but changing only the condition keeps this change small and matches the pattern at every call site. I also drop the comment about the "//" mismatch, because it no longer applies.

Every place with this pattern needs the same edit: the four sites in this file, the two DataText checks, and the three else-if branches on regularExpr. For edge cases, a trailing separator leaves an empty last segment, just as it does today with backslashes. Mixed separators already work because the split handles both. Tests should check that "a/b/Plant.hda", "a\\b\\Plant.hda", "a//Plant.hda" and a plain "Plant.hda" all come down to "Plant.hda" and match the document.